The jar-collection level objective is referred to under different enum names in different scripts (GameManager and LevelObjectiveScreenMgr use different ones), and these probably do not match what StatsManager defines, so the project does not build. Every script should use one name for this objective so jar levels compile and work.

GameManager checks `StatsManager.E_GAME_LEVEL_OBJECTIVE.e_COLLECT_SOULJARS` in two places. The first is the level-achieved test, where jars must match exactly while the soul and kill goals accept any count at or above the target. The second sets `MinSoulJars` from `GetLevelObjectiveJarsAtLevel()`, and it stays 0 for other objectives. LevelObjectiveScreenMgr uses `e_DESTROY_JARS` for the same objective, so the references disagree. The enum member is probably named `e_COLLECT_JARS`. I will point both GameManager comparisons at that one name and leave the logic alone. I could add aliases in the enum, but that would keep several names for a single value.

The same mismatch probably affects other enums as well: the melee weapon names (`e_BAT`, `e_BASE`, `e_PUNCH`), the ranged weapon names (`e_HANDGUN`, `e_BASE`), and the `E_RANGEDAI_DATA` indexes. Those scripts need the same alignment. The first check is that the whole project compiles. After that, a jar-objective level should still require an exact jar count and should feed the level's jar target into `MinSoulJars`.